The match-history import for the review table breaks on ordinary page data. A team or league name with an apostrophe makes the insert fail, and so do empty numeric fields. Quoted fields from the page script can keep their quotes when stored. An odds entry with too few comma-separated parts throws instead of being skipped. The past-meetings, recent-form and odds rows should store exactly what the page says: names verbatim, quoted fields unquoted, empty fields as null. Short entries should be ignored, and every form that imports these tables should behave the same way.

Today each of the five match tables (wangji, jinzhanzhu, jinzhanke, jinzhanzhuzhu, jinzhankeke) gets its insert from a long string.Concat. It splices text2, the split page array and the six regex captures for rank, team name and red cards directly into the SQL. Fields 0, 2, 3, 10 and 11 go in bare, and everything else is wrapped in single quotes. A team name like "Newell's" closes the quote early, so the statement fails and the row is lost. An empty field 10 or 11 produces ",," and breaks the whole insert. The peilv insert has the same shape, with array6[2] through array6[7] bare. It also reads array6[1] without checking the split produced a second element.

The five match inserts share one column list and one value order, and another form already carries the same five-table logic. So I want the values clause and the row assembly defined once, on FuPanBiao, and reused everywhere. The table name stays the only thing that differs per statement. Each call site becomes the column list plus a shared placeholder clause, and the values go to ExecuteADU as parameters. That keeps the positional order in one place, so the tables and forms can't drift apart.

The other form escapes text with EscapeSqlText and formats numbers with ToSqlNumber. I could copy that here, but that just moves the quoting rules to more call sites, and each caller has to remember which index is numeric. Passing parameters removes the quoting question entirely. Another form's peilv path still builds literals, and there I'm only aligning empty-field handling with it. In this file I'll pass parameters for peilv too, with placeholders @p0 through @p9. ExecuteADU needs a form that takes the parameter values. This manager returns bool and the other returns int, so both managers need a look.

Since values no longer pass through SQL literal parsing, I need a per-field conversion to stand in for it. A field wrapped in double quotes in the page script should be stored without the quotes. An empty string should become null rather than an empty string or a syntax error. Anything else goes through as its text. JsValue does this for one field, and JiBenMianRow applies it to the array slots in column order, interleaved with text2 and the six captures. I need to keep the existing argument order at each call. The captures are passed as paiming, qiudui, hpke for home and then away. Most sites pass value3, value5, value4, which matches the old column placement, so I'll keep that order rather than "fixing" it.

There are edge cases beyond apostrophes. The wangji path keeps its filter that skips rows whose first field contains "90" through "99". The odds condition gets an array6.Length > 1 guard, so a malformed entry is skipped rather than throwing. The other form gets the same guard on its peilv path, which keeps the two consistent. The guard only protects index 1, though. An entry that has "115" but fewer than nine parts would still fault on later indexes, and the existing try block is what catches that.

Tests should load pages where a team name contains an apostrophe, a numeric slot is empty, and a text slot is double-quoted. They should assert the stored row has the name verbatim, null for the empty field and the text unquoted, for every one of the five tables. They should also cover an odds line with a single field and confirm no exception and no peilv row. The existing odds-refresh test will be run for both online and offline modes, so the same expectations should hold in each.